Across the report and utility data-access code, every place that hands the current database to a report or connection-validation object first casts it to a plain object, and in one place casts the report object to its base type. These casts add noise and hide what type the connection setter really takes. Assign the database directly everywhere, including in the welcome-letter report code, with no change in behaviour.

In the welcome-letter data-access class, both methods build an RptLetters with OraConnection set to currentDatabase cast to object. They then call GetClientListForWelcomeLetter or GetReportDataForWelcomeLetterData and check the returned status text. The same pattern repeats for the unpledge and RTA letter classes, the RptMainReports users, and the two checkRoles calls on TelraVio.ValidateConnection. The offmarket-buyers path goes further and casts a MainReport to ValidateConnection just to set OraConnection. None of these casts is needed for assignment. If OraConnection is typed as object, the conversion happens implicitly. If it is, or becomes, a more specific type, a cast to object would probably stop the code from compiling at all.

My plan is to drop the casts at each assignment and leave the calls, arguments and status checks alone. In this file that means only the two RptLetters initialisers change. The exact "OK" comparison in the first method and the two-character prefix comparison in the second stay as they are. A broader tidy-up, such as a shared helper for building report objects, would touch far more code than this calls for.

The one spot I need to check is the MainReport case. Dropping the upcast is only equivalent if MainReport does not declare its own OraConnection that hides the inherited member. If it does, the shorter form would set a different property. I also need to confirm that RptLetters and RptMainReports expose a setter that accepts currentDatabase's type directly. A build of the data-access project is the main check. A report call through each touched class should still reach the database and return the same result as before.